Two tests in the account data test class build the same two pending order lines by hand: three juices priced 2 and routed to print location 2, and one ice cream priced 2.80 with no print location. The copies have already drifted, since only one of them clears the note on the ice cream. A reader cannot easily tell whether that difference matters. Both tests should build the pending lines from one shared setup with identical data, so the fixture is defined once and the two tests cannot silently diverge.

Both tests, the one that loads M02 and checks totals and the one that loads M03 and registers the order, declare a local LinhasConta and fill Produto, Designacao, Qt, Pvp and Local1 field by field. They add a SUMO line (Qt 3, Pvp 2, Local1 2) and then reuse the same variable for a GELADO line (Qt 1, Pvp 2.8, Local1 0). The M03 copy also assigns Observacoes = Nothing on the second line. The M02 copy does not. That leftover difference is the real reason to act, because it suggests the tests want different data when they do not.

LinhasConta is declared without New and assigned field by field, so it is probably a value type. If so, a fresh declaration already starts with Observacoes empty, and the first line never sets it. The explicit Nothing therefore changes nothing. I still need to confirm that LinhasConta is a structure and that Observacoes is a reference type, so that leaving the assignment out is truly equivalent. I also want to check whether ClsConta.Add copies the value. If it kept a reference, reusing the variable would matter in both the old and the new code, not just one.

I will add a private shared helper on the test class that takes the ClsConta and adds exactly those two lines. Its doc comment will say that the ice cream has no print location and no note, so the intent behind the missing Observacoes stays visible. A shared fixture file or a builder would be heavier than two call sites need. Keeping the helper next to the tests keeps the data readable beside the assertions that depend on it, such as the 21.5 total and the comment that splits it into 6.00 + 2.80 pending.

No production code changes. The existing assertions stay as they are and pin the behaviour. The M02 total of 21.5 shows the pending lines are counted. The registration test shows that NumeroLinhas drops to 0, and its MesaPedidoLinha query covers ObsLinPM for the ice cream. Both tests should pass unchanged after the refactor.